Several places in the plot and axis-system client code are cluttered with explicit casts that add nothing: orientations compared as PhysicalValue, the plot model passed as PlotModel, the zoom loader passed as SmartLoader, and similar. The casts make the axis-matching and smart-loading code hard to read, and they hide which comparison or overload is actually used. They should go, so the code reads naturally. Behaviour must not change at all: angular axes must be matched and reused exactly as before, and smart-loading notifications must be sent exactly as before.

Today the angular-axis lookup filters candidates by OriginAtProbeLocation and RotationDirection. When the origin is at the probe location, it then picks the single axis whose ProbeOrientation and TachoOrientation equal the requested ones, with each side cast to PhysicalValue before the == comparison. GetNewAngularValueAxis builds the axis with "(PlotModel)this", and the smart-loading path calls NotifySmartLoadingFilterChanged with "(SmartLoader)ZoomSmartLoader.Instance". None of these casts is needed for the call to compile, so I plan to drop them and leave the logic alone.

The risky part is the equality. Dropping the PhysicalValue cast on both operands could, in principle, pick a different == operator if the orientation properties are declared as a more specific type with its own operator, or as a type where == would fall back to reference equality. Before I remove the casts, I need to confirm that ProbeOrientation, TachoOrientation and the matching parameters are declared as PhysicalValue, or as a type whose == has the same value semantics. Otherwise existing axes would stop matching, a new axis would be created for every series, and SingleOrDefault could start seeing duplicates. The same check applies to the PlotModel constructor argument and the SmartLoader argument: there must be no overload that the cast was steering toward.

The same cleanup runs through the other angular-axis lookup and the rotor axis-system code. There, the IDataSeries cast and the PhysicalValue casts on the angle-convention bounds go away. The nearby comment about an InvalidCastException probably deserves a look afterwards. For tests, I want to pin that requesting an angular axis twice with equal but distinct orientation instances returns the same axis, that differing orientations yield a new one, and that the smart-loading notification still reaches the zoom loader.